The local variable names in Spark_Controller's setup and collision handling are meaningless. They include `transform`, which shadows the component property of the same name, plus `transform1`, `item`, `quaternion`, `quaternion1` and `point1`. This makes the spark and dirt pooling code hard to read and easy to misread, especially where `transform` and `base.transform` sit next to each other. I want these locals renamed so each name says what the value is: a spark or dirt instance, a contact, a rotation, a point. Behaviour must stay exactly the same. This is a readability cleanup only.

The class builds two pools. One loop runs ten times, instantiating `sparkPrefab`, parenting each instance under `base.transform` and storing the Transform and its ParticleSystem in `sparksTransforms` and `sparksPS`. A second loop does the same with `dirtPrefab` and the dirt lists. The collision handler checks the other object's layer. For layer 28 it takes `collision.contacts[0]`, builds a rotation from `Vector3.up` to the contact normal, and plays the first stopped spark system at the contact point with that rotation. Layer 27 does the same with the dirt pool. The logic is fine. The problem is only the naming. A local called `transform` shadows the inherited property, so `transform.parent = base.transform` looks circular at a glance. The suffixed names `transform1`, `quaternion1` and `point1` suggest a relationship between the branches that does not exist.

I'll rename the loop locals to `spark` and `dirt`. In the collision handler I'll use `contact`, `rotation` and `point` in both branches. Reusing the same names in the layer-28 and layer-27 branches is legal because each lives in its own block scope. That is clearer than suffixing, since the two branches do the same thing with a different pool. I considered pulling the two branches into one helper that takes the lists, which the duplication suggests. I'm leaving that out because it changes structure, and this pass should be a pure rename that is trivially reviewable. The loop counters `i` and `j` stay as they are.

The main edge case is the shadowing itself. After renaming, any bare `transform` inside the method would refer to the component property instead of the local. So I need every use of the old local replaced, and no stray reference left silently rebinding. The same check applies to `point`: the spark branch already used `point`, and the dirt branch's `point1` becomes `point` in its own scope. There is no overlap, because each is declared inside its own `if`/`else if` block. The swing-arm script gets the same treatment, with `single`/`single1` becoming `heightGap` and `angle`, and its math untouched.

Since behaviour shouldn't change, a test would pin down the existing semantics. Construction should yield ten spark and ten dirt entries parented to the controller. A layer-28 collision should play the first stopped spark at the contact point with the normal-derived rotation. Layer 27 should do the same for dirt. When every system is still playing, nothing should be moved.